After leaving a duel mid-fight and entering a battle again, the fighters stand still and never attack. Also, when both fighters fall in the same exchange, the result panel does not show a draw. It keeps whichever outcome was reported at the first death. Each new duel should start a fresh fight, and a double knock-out should read as a draw ("무승부").

The battle setup resets positions, hides ResultPanel and calls Attack_Start on Player and EnemyPlayer. When a duel is abandoned mid-fight, the attack loops stop but Attack_CoOn stays true on both fighters. Attack_Start probably checks that flag and refuses to start a loop it thinks is already running, which is why nobody moves. So before calling Attack_Start, I clear Attack_CoOn on both fighters. I also call StopCoroutine("Attack") on each to guard against a loop that is still alive. I still need to check that Attack_Start actually starts the coroutine by that string name, because otherwise the stop call does nothing. Clearing the flag here, rather than in every exit path, covers any route that leaves a duel.

Battle_ResultView runs at each death. The mirrored fighters swing in the same frames, so the second death comes while the panel is already active. Calling SetActive(true) again then has no effect, and the result text probably only refreshes when the panel is enabled. Hiding the panel and showing it again in the same call makes it read both die flags again. That lets the result script, which still needs a look, choose "무승부" when both are set. Tests should cover two cases. First, leaving mid-fight and entering again makes BT_Player advance. Second, with misses disabled and both fighters at 1 hp, both die and the panel shows "무승부".